In the editor SDK, the token request and the upload flow can use a stale API domain. If the configured domain changes after the class first reads it, requests still go to the old server. Both flows should always target the currently configured API domain.

Today GetTokenRequest builds authLink from the static API_DOMAIN_URL field, and UploadProcess probably builds its endpoints from the same field. That field is filled once and then kept. When GlobalConfig.API_DOMAIN_URL changes, for example when the user switches environments in the editor, these static methods keep using whatever value was cached. Auth and upload calls then hit the wrong host. That is the whole problem.

One option is to replace every use of API_DOMAIN_URL with GlobalConfig.API_DOMAIN_URL. That touches many call sites I would rather leave alone. Instead I refresh the static field from GlobalConfig at the start of each entry point, GetTokenRequest and UploadProcess. Every URL built later in those flows then picks up the current value. Any other method that reads API_DOMAIN_URL without first going through one of these two still needs a look. A test should switch GlobalConfig.API_DOMAIN_URL between calls and check that authLink and the upload URLs follow the new domain.